In the estimate detail panel, pressing up or down in the tree while a child detail level is open does the wrong thing. Instead of moving to the neighbouring parent detail, it changes hierarchy level, which the separate level-move command already does. Up should open the previous detail at the same level that has details under it, and down the next one. When there is none, the tree should be free to select its own neighbouring node. This makes stepping through sibling breakdowns quick and predictable.

Today moveMeisaiKaiso simply turns its flag into KAISO_IDO_KBN.DOWN or UP and calls kaisoIdoAsync. The tree passes false for up and true for down, so every tree up or down becomes a level change. That duplicates the KaisoIdo command and never lets the user walk sideways between sibling parents. The cause is that this method borrows the level-move behaviour when the tree wants sibling navigation. So I am dropping the kaisoIdoAsync call here and leaving level moves to the command alone.

The new logic only applies when DataKbn is MEISAI and the panel has an OyaMeisaiNo or OyaKariMeisaiNo. I find that parent row in MeisaiData.MeisaiList by matching both numbers. Siblings are rows that are not "D", that have the same OYA_MEISAI_NO and OYA_KARI_MEISAI_NO as the parent, and that have at least one non-deleted child. A child can hang off either the real MEISAI_NO or the temporary KARI_MEISAI_NO, so unsaved rows need to count too. Down takes the smallest DISP_NO above the parent's and up the largest below it. That row goes to SetMeisaiByOyaWsMeisaiNoAsync, and its result is returned. Any miss returns false: not a detail level, top level, parent not found, or no sibling in that direction. The tree then selects its neighbouring node itself.

Opening another parent depends on the spread being rebuilt for the new OyaMeisaiNo. The Output rework now recreates the view from the calculator data instead of adding rows, and that probably covers it, but I still need to check it. A test should check that up and down pick the previous and next parent by DISP_NO, and that siblings with no children or only deleted children are skipped. It should also check that "D" siblings are ignored, that siblings linked only by a temporary number are found, and that false comes back at the ends, at the top level and for UCHIWAKE.